In the locale-loading callbacks under ngui.quest, the loaded locale component is held in variables called c2 and c3. These names tell a reader nothing. Give them a descriptive name so the code is easier to follow. Behaviour must stay exactly the same.

Two callback branches, each handling case 1, cast the first parameter of the result to model.component.locale.LocaleComponent. One reads it from r.@params[0] and the other from r1.@params[0]. Each stores the cast value in a throwaway local, c2 in one branch and c3 in the other, then assigns it to Locale.m_template. The numbered suffixes look like counters that only kept the names unique. They say nothing about what the value is, so a reader has to follow the cast to learn it is the loaded locale.

I want both locals called loadedLocale. Each one sits inside its own braced case block, so giving them the same name causes no scope clash. That lets the two branches read the same way. I am only renaming. The casts, the sources r and r1, and the assignment to Locale.m_template all stay as they are, and nothing outside these blocks refers to the locals. No new test is needed beyond checking that it compiles and that locale loading still sets Locale.m_template.